When a user defines their own file masks with spaces around the semicolons, such as "*.doc* ; *.xls*", the masks carry those spaces. As a result, files that should match do not. Spaces around the separator should be ignored, so each mask works as typed. The behaviour also needs a test.

In the masks helper, the ownerdef case splits OwnerDefined on ';' whenever a semicolon is present, and it keeps each piece exactly as it was. So "*.doc* ; *.xls*" yields "*.doc* " and " *.xls*", with a trailing and a leading space. Wildcard matching then probably compares those spaces literally, so no real file name matches. I'll trim each piece after the split and keep the rest of the branch unchanged. The other path, taken when there is no semicolon, is left as it is, and "*.cs" still returns a single mask. A mask that is empty or only whitespace, for example from a trailing ';', would still come through as an empty string. That case probably needs a separate look.

In MiddlewareTests I'm adding an assertion that getMasks with ownerdef and "*.doc* ; *.xls*" returns exactly "*.doc*" and "*.xls*". This pins down both the split and the trimming. It sits next to the existing single-mask "*.cs" case.